Many scripts that spawn water, waterfall and plant prefabs still cast the result of Instantiate to GameObject, either with a parenthesised cast or with "as GameObject". This adds noise to code that is already long and repetitive. It also hides mistakes: an "as" cast quietly returns null on a type mismatch, which only shows up later as a null reference. We want these spawn calls to read cleanly, with their types checked when the code compiles. Spawning must behave exactly as it does today, with the same positions, rotations, parenting and scale.

In this class the waterfall is built by picking one of eight prefabs, prefabCas1_1 through prefabCas4_2. The choice depends on color (1 to 4) and on whether altura is below 4. The pick is passed to Instantiate with a position from var_x, var_y and var_z and a Y rotation of var_rota. The junction piece works the same way: it is chosen from prefabUnion1 to prefabUnion4 and spawned at var_x1, -0.14f, var_z1. It is then parented to this transform and given the same local position. Every one of these calls wraps the return value in a (GameObject) cast before assigning it to cascada or Agua2. The other spawning scripts follow the same habit, some using the "as GameObject" form instead.

These casts date from when Instantiate only returned Object. Unity has a generic overload that takes the original and returns the same type. If the prefab fields are declared as GameObject, which they almost certainly are, the call already returns GameObject and the cast does nothing. The "as" form is worse than pointless, because a wrong type would silently give null. I want to drop the casts and let the generic overload carry the type.

I considered replacing them with var declarations, or adding a small helper that spawns, parents and sets the local position. Both would be larger changes to code that other people are working in. Removing the cast is the narrowest edit. It changes no behaviour and keeps every position, rotation and parenting line as it is. The duplication across the colour branches could be refactored, but that is a separate job.

The one real risk is a prefab field typed as Object or Transform rather than GameObject. With Object, the generic overload returns Object, and assigning it to cascada, Agua2, Agua1 or objeto1 would fail to compile. That is loud and easy to fix. With Transform, the generic overload returns a Transform, so the assignment also fails to compile. I still need to check the declarations of prefabCas*, prefabUnion and prefabUnion1 to 4, and the prefab fields in the other scripts. The existing rule that an out-of-range color creates nothing and leaves cascada as it was stays unchanged. The later parenting and localPosition assignments are also unchanged, since only the right-hand side of each spawn line changes. The same edit goes across CascadaSalida, FuenteTest3, FuenteCubeta, ControlFijo and the other spawners, so the codebase uses one style.

Tests should pin down that the project still compiles with every cast gone. They should also check in play mode that a waterfall for each colour and height band, and a junction for each colour, appear as children of this object. Each should be at the expected local position and rotation, and the chosen prefab should match the colour and the altura threshold at 4.